The SOAP-to-Mirelor conversion in DorvaVex breaks in two cases. If a call sends an empty value, the method name gets written into the flat message a second time. If a reply value contains markup characters such as "&", it goes into the rebuilt SOAP envelope raw, and the proxy cannot parse the envelope. Both cases should round-trip cleanly.

On the request side, I walk the SOAP body with an XmlTextReader and switch on depth. At depth 2, I append vtrXML.Name and a "#" to build "@@Method#value". I do this for every node at that depth, not only for elements. When the parameter has no text, nothing happens at depth 4 before the method's end tag comes back up to depth 2, and that end tag appends the name and "#" a second time. I will only append at depth 2 when NodeType is Element. The end tag then adds nothing, and an empty value leaves just "@@Method#".

On the reply side, I take the method name from the text between "@@" and "#" and the response from the text after the "#", and I splice them straight into the envelope I build with a StringBuilder. A value such as "&" produces XML that does not parse. I will pass the response through SecurityElement.Escape. I will pass the name through XmlConvert.EncodeLocalName so that it is still a valid element name. I prefer this to rewriting the envelope with an XmlWriter because the existing string building stays as it is. A reply with no "#" still makes Substring throw, and that is unchanged. Tests should round-trip a text value of "&" and an empty value through the IP path.